The per-game flyer image list on each game entry has an unclear field name, `ajuseafile`, which tells nobody what it holds. Anyone working on the game list loader has to guess that it is the entry's flyer images. The field should read as what it is, the game's flyer images, in every place a new entry is set up. Each new entry must still start with an empty list rather than Nothing, and loading must behave exactly as it does now.

Wherever the loader creates a game entry, it resets the flyer array with `ReDim ...ajuseafile(-1)`. It does this when a database record starts a new entry, when an on-disk table is auto-added, and in the third add path further down. The explaining comment also repeats the odd name. The array is meant to hold the entry's flyer images, so I am renaming the field on the game entry type to `ImageFlyers`. I am also updating the three ReDim sites and the comment so they use the new name. The other image fields are named `ImageWheel`, `ImageDMD`, `ImageManufacturerLogo` and so on, so this name matches them.

A rename only works if every reference moves with it. The declaration on the entry type has to change as well. Any code that reads or fills the array, such as flyer display or media matching, probably uses the old name too, and I need to search the project for `ajuseafile` so no caller is left behind. I am keeping the empty-array initialisation with `(-1)`, not leaving the field as Nothing. Code that takes the length of the array or loops over it then works for games that have no flyers.

The new list tests load games from databases, extra lists and table folders. They should still see an empty flyer array on every entry from each of the three paths, including on-disk tables such as Rocket that are not in any database. A test should also confirm that entries with flyer media get them filled under the new name.